In BaseBTN, the two callbacks passed to MStart are called method1/method2 and act1/act2. Nothing says which one runs in World mode and which in Level mode. Callers and readers have to trace ButtonClicked to find out, and it is easy to wire them in the wrong order. The names should make each role obvious.

Right now MStart stores its two System.Action arguments in method1 and method2 and adds ButtonClicked as a listener on _btn. ButtonClicked fires the "Pressed" trigger on _Anim. It then calls method1 when mode is WorldManager.WorldBtnMode.World and method2 when mode is Level. The only thing linking the two actions to the modes is their position, so the names carry no meaning. I'll rename the fields to worldModeAction and levelModeAction and the parameters to worldAction and levelAction. A doc comment on MStart would also work, but names that say what they hold are clearer wherever they are used.

This is a pure rename, and the argument order stays the same. Positional callers of MStart should keep compiling and behaving as before. C# named arguments would break, though, so callers still need a quick check for act1:/act2:. Nothing else changes: the handling of modes other than World and Level stays as it is. A test should confirm that World mode still triggers the first argument and Level mode the second.